Card helpers have to spell the player type as the doubly qualified PlayerData.PlayerData. The type should be reachable by its plain name, so card code reads cleanly and no longer depends on a namespace that exists only to hold that one class.

Today the card utilities import the PlayerData namespace and still write PlayerData.PlayerData in the signatures of GetPlayerYearAndName, GetYearText and GetYearIcon. The namespace and the class share a name, which is why the full qualification is needed. I am moving PlayerData to the global namespace as a plain public class. Once it is there, the import names a type rather than a namespace and has to go. The three overloads then take a plain PlayerData. Their bodies still just forward to Utility.Inst.cardAdjust, and the overload that reads player.playerData is left as it is.

Another option is an alias such as `using PD = PlayerData.PlayerData`. That would keep the awkward layout and need repeating in every file, so I prefer the global type. Everything else that names PlayerData.PlayerData or imports the old namespace, probably including cardAdjust's own methods, needs a look and the same edit. A compile of the whole project is the real test. It should confirm that no other type named PlayerData clashes with the global one.